Nothing checks that a folder picked through the save-folder button ends up in the save path box. The dialog hands back a path with a trailing backslash, and on systems that don't use backslashes the encoder fails to read that path. Picking a folder should fill the box, and conversion should then work on any system.

The save-folder button opens a folder dialog, and whatever is chosen should appear in txtSavePath. The dialog gives the path with a trailing backslash. The queue tests instead set txtSavePath to the bare SaveFolder, so they never use that form. The converter builds ffmpeg's arguments by joining the strings as they are. Because ffmpeg is a separate program, a backslash on a non-Windows system is just part of a file name, not a separator. I'll convert backslashes to Path.DirectorySeparatorChar only where the paths are handed to ffmpeg, so the text in the box stays exactly what the dialog returned. That conversion has no effect on Windows.

The new test clicks btnSaveFolder and waits for DialogForm. On the dialog's own thread it selects the "Personal" node under the first root and presses OK. It then waits for txtSavePath to equal the Personal folder plus a backslash. To find the tree and the button it needs a recursive Descendants helper in the test harness. The queue tests' helper should also add a trailing backslash, so downloads and conversions run against the dialog's form of the path.